The trigger factory classes each name their local DBStoredObject differently: tmpObject in some, and d, pl or S in others. That makes them harder to read and compare side by side. Every CreateStoredObject should use one consistent local name, and the produced trigger definitions should stay exactly as they are.

In this file, CreateStoredObject builds the AutoTrigger_OPG_OperatorzyGrupy_Insert trigger in a local called tmpObject. It sets _Name and _Typ (TR), assigns the long verbatim SQL to _Text and returns the object. Sibling factories do the same job under tmpObject, d, pl or S. Nothing is broken, but the mixed names are noise when scanning dozens of near-identical classes. I'm settling on dbObj everywhere, since it says what the thing is, unlike a one-letter name or "tmp".

The rename is purely local. It touches the declaration, the three field assignments and the return, and leaves the SQL string, the name literal and the explanatory comments untouched. The comments describe the trigger's behaviour rather than the variable, so they still read correctly. I apply the same rename across the other trigger factory files, whichever of tmpObject, d, pl or S they use, so the set ends up uniform. Any remaining factories probably need a look too. No test should change behaviour; at most, a check that _Name, _Typ and _Text are unchanged for each factory confirms the rename altered nothing.